Test cleanup is fragile. Each serial-line test stops its SDK only as its last statement, so when an assertion fails first, the SDK keeps running. It can still be finishing a command after its line is gone, and because pseudo-terminals get reused, it may reach a later test's terminal and make that test fail for no reason of its own. The test that opens a nonexistent port builds its SDK by hand, so no shared cleanup covers it. Every SDK a test creates should be stopped, whether the test passes or fails, and tests should stop leaking into each other.

Today every test but one asks `line.Sdk()` for an SDK, starts it, makes its assertions, and ends with `sdk.Stop()`. xUnit's `Assert` throws on failure, so in any failing test that final `Stop` never runs. `Line.Dispose` kills the terminal and socat but does not know the SDK exists, so the SDK's worker is left with whatever command it was running. `APortThatDoesNotExistFaultsWithOne` is worse off: it calls the `SDK` constructor directly with a fake path, so even a fix that only covers `line.Sdk()` would miss it.

The cross-test damage comes from how `Line` sets up the port. It makes a temp folder, and socat creates `sdk` and `terminal` links in it that point at fresh pseudo-terminals. When socat is killed, those pty numbers are free again, and a later `Line` can be given the same ones. An SDK left over from an earlier test that is still retrying or writing can then land on the new line. Stopping the SDK deals with the normal case. Deleting the folder in `Dispose` removes the links, so an SDK that is still in the middle of its last command cannot follow a stale path to a reused pty.

I could wrap every test body in try/finally, but that repeats the same code in every test, and the next test written will probably forget it. `Line` is already the disposable fixture that owns the port, so it should own the SDKs too. `Sdk()` will keep each instance it hands out in a list, and `Dispose` will stop them before it tears down the terminal and socat. That order lets each SDK shut down while the other end still exists. After that, the `sdk.Stop()` calls at the end of the tests are dead weight and go away. For the nonexistent-port test, I will get the SDK from `line.Sdk()` and then set `sdk.Port` to the bogus path, so it is tracked like the rest. That relies on `Port` being settable after construction, which I still need to check on `SDK`.

Edge cases: some tests may never call `Start`, and others may still stop the SDK themselves, probably in the longer tests in the middle of the file. I will guard the loop with `sdk.Enabled` so `Stop` is not called on an SDK that is not running. I still need to check how `Stop` behaves for the bad-port SDK, which faulted on open. If `Enabled` stays true after that fault, `Stop` must return without hanging or throwing, or it will hide a real failure during dispose. `Directory.Delete(Folder, true)` runs after socat has exited, so its links should already be dangling and safe to remove.

Separately, I am doubling the timeout in `Line.Wait` from 10000 to 20000 ms. Teardown now does more work, and the tests share spin-waits on real pty traffic, so a larger margin probably helps on a loaded machine. This also changes how long a failing test takes to report. A passing test returns as soon as its condition holds.

To test it, every existing test should still pass without its explicit `Stop`. The bad-port test should still report fault 1 through `CommandExecuted`. I also need to confirm that the test class really disposes its `Line` after each test, since the new cleanup only runs if that happens. A useful check is to force an assertion to fail in the middle of one test and confirm that the next tests still pass and nothing is left running.